Cameras.ShakeCam doesn't actually shake the camera. The SHAKE_CAM native expects the shake's name as a string, and ShakeCam currently sends the CameraShake enum's numeric value. The helper should produce the requested shake at the given amplitude and report whether the camera is now shaking.

ShakeCam builds its own argument array for SHAKE_CAM: the camera, the CameraShake value cast straight to an InputArgument, and the amplitude. It then returns that call's result as a bool. The cast passes the enum's number, but the native wants the shake's name, so the game gets an argument it can't use. Expecting a bool back from a native like SHAKE_CAM is probably also wrong.

The simplest fix is to go through cam.Shake(shakeType, amplitude), which already maps the enum value to its name. That avoids keeping a second name table of my own. For the return value I'll call the existing IsCamShaking(cam), so callers get a real answer. A short summary comment will explain why the helper doesn't call the native directly. A test should record the SHAKE_CAM call and pin down that the second argument is a string and the third is the amplitude passed in, 0.5f.